In plan views, shell outlines and fills (walls, floors, footings) sometimes show a stray line or a spike running off to a corner or to a point from another shell. Shells should draw as clean closed polygons made only of their own corner points.

In both shell-drawing loops, the points array is filled 1-based from index 1 up to the shell's point count, using GetShellShapePointNumberE in one branch and GetShellPointNumbers in the other. The slot after the last point is then set to points[1] to close the outline. Index 0 is never written. If the array is later passed whole to a polygon draw or fill, slot 0 probably holds a default coordinate or a leftover point from an earlier shell. That would explain the spike. Because slot 1 is copied into the closing slot, the code also expects the shape to start and end on the same point.

The smallest fix is to set points[0] = points[1] in both branches, just after the closing point is written. Slot 0 then becomes a duplicate vertex that draws nothing. I do not want to switch to 0-based indexing or copy into a trimmed array, because the surrounding code indexes points from 1 throughout. Whether the draw calls use slot 0 still needs a look, but a duplicate point is harmless either way. A test should draw a single shell far from the origin, and then two different shells in a row, and check that neither draws a segment leaving its own outline.